In the test scene, only the member and chat list starts scrolled to the top. The consultation panels' lists do not. So a consultations test has to set the scrollbar to 1 by hand before it runs. Every list should start at the top the way it does in the real app, so tests don't each have to prepare this themselves.

Right now the scene setup in Escena finds "listScroll" with UnityEngine.Scene.Object, takes its first child's Scrollbar and sets its value to 1f. No other scrollbar gets that treatment. The consultation lists live under PanelConsultasEsp and PanelConsultasUsu, and their scrollbars keep whatever default the scene builder gives them. That is probably not the top. The ConsultasTests case works around this by assigning barra.value = 1 itself. Once the scene handles it, that line can go.

I'll replace the single assignment with a loop over the paths and resolve each one through the existing Parte helper. That is shorter than writing four lookups. I'll express listScroll as "listScroll/0" so it goes through Parte like the others. I still need to check that Parte accepts that form. The consultation paths are "PanelConsultasEsp/0/0", "PanelConsultasUsu/1/0" and "PanelConsultasUsu/2/0". If any of these lacks a Scrollbar, GetComponent returns null and setup fails, so each path should be confirmed. The consultations test, without its manual reset, should still reach ten rows and pass.